The Nilvera e-invoice integration can only send documents. It issues e-Archive and e-Invoice documents from sales, but it cannot see purchase invoices that suppliers send us, and it cannot send e-despatch (e-İrsaliye) notes. We need to list incoming invoices, with a filter for those still waiting for approval. We need to fetch an invoice's XML, which should also mark it as read, and to accept or reject it with a note. We also need to send an e-despatch for an existing invoice to the buyer's despatch alias and query its delivery status. Without this, users have to switch to the provider's portal for daily work.

Today the accounting side talks to Nilvera through `App.TestMarketTransport` in tests. The existing test covers the outbound paths: e-Archive sending with its HTML preview, the `ebill` listing and send, and a provider refusal. In that refusal case the invoice is kept with an `edoc.status` of "error". Nothing reads the `einvoice/Purchase` endpoints, and nothing touches `edespatch`. So the new actions need handlers and translated messages, and the test needs to pin them down.

I plan to add four or five actions under the existing `efatura/` prefix so they go through the same authorization and the same Nilvera client. The first is `incoming`, which takes a `waiting` flag. It lists purchases from Page=1 with PageSize=50, filters on the date range and InvoiceProfile=TICARIFATURA, and uses AnswerCode=waitingForApproval when waiting is true. It maps UUID, SenderName, PayableAmount and AnswerCode to `supplier`, `total` and `answer`. The second is `incomingXml`, which GETs `/einvoice/Purchase/{uuid}/xml`. The provider returns that XML as a JSON string, so I have to unquote it rather than pass the raw body through. It also sends a PUT to `Operation/Read` with a JSON array of the UUID. The third is `answer`, which POSTs to `SendAnswer` with a `RejectNote` and replies "Fatura reddedildi." when the answer is rejection. I keep the list query's middle section loose in the test because the date parameters depend on the current day.

For e-despatch I build on the stored invoice instead of asking the user to re-enter lines. The invoice already has the buyer, the items and the `edoc` record. The buyer needs a VKN to resolve the despatch alias via `GetGlobalCustomerInfo/{vkn}?globalUserType=DespatchAdvice`. That is why the failing-sale call in the test now passes `taxNumber` "1234567890". The invoice must carry it even though its own e-Archive send failed. The despatch action takes a plate, a driver name and a driver TC, builds an `EDespatch` with a `DespatchInfo.UUID`, sets `CustomerAlias` to the first alias, and POSTs it to `/edespatch/Send/Model`. It then stores the returned DespatchNumber and UUID on the invoice, so that `despatchStatus` can query `/edespatch/Sale/{uuid}/Status`. The status code "succeed" is translated to "Başarılı" and joined with the description after " · ".

One alternative is a separate despatch document type with its own storage. That would duplicate the party and line handling, while one despatch per invoice covers the common case. Keeping the despatch fields next to `edoc` is simpler.

Edge cases need care. If the buyer has no tax number or no despatch alias, the action should return a clear error and not send anything. A status query before any despatch has been sent should also error. The plate in the test is entered in lower case ("35 abc 123"). I should probably normalise it to upper case, although the test doesn't assert on that. The answer must accept only an accepted or rejected value. For the read-marking, the body sent is exactly `["uuid"]`.

The test should fix the following. The mapped fields of the single waiting item. The unquoted XML. That the read mark happens before the answer, with the exact array body. The rejection note in `RejectNote`. That the despatch went to the resolved alias. The result messages for both sending and status. UI wiring and the translation files probably need updates too, and I still need to look at those.